The gate's review-round checks in this class are named only by the round they came from: N9RoundTwo through N9RoundSix. Anyone reading a gate run or the method list cannot tell what each check covers without opening its summary comment. Each method should be named for what it actually verifies, such as the review queue's ticks and the lease form's property refusal, or control accounts, routes and the opening date. The gate should stay the same, with the same checks and the same console output. Only the names should say what is being exercised.

Each of these private static methods on the partial class Gate takes a directory string. Each is named after a review round (N9RoundTwo, N9RoundThree, N9RoundFour, N9RoundFive, N9RoundSix). The summary comments already say what each one covers. Round two covers review ticks, the lease form's property refusal, tax rate dates and the held reversal. Round three covers the lease form fields, the journal-line button and the Post refusal, Banking's labels and Settings' advice. Round four covers the buttons explained on screen. Round five covers Confirm all showing every entry and the counts naming what they count. Round six covers control accounts, routes and the opening date. The names carry round numbers while the comments carry the meaning, so I am moving the meaning into the names: ReviewTicksPropertyRatesReversal, LeaseFormsJournalButtonsAndAdvice, ButtonsExplainedOnScreen, ConfirmAllShownAndCountsNamed and ControlAccountsRoutesAndOpeningDate.

I could rewrite the summaries or the "N9 round N" console headings instead. But the headings are output someone may compare between runs, and the comments still record which round and decision each check came from. So I leave the bodies, comments and printed lines alone and change only the identifiers. That is the smallest change that makes the method list readable.

These methods are private to a partial class, so the callers are elsewhere in Gate. They are probably in the other partial files that build the gate's run order, and each call site has to be renamed to match, or the build fails. I also need to search for any cref or nameof that points at the old names, since a stale reference would break the compile or leave a warning. Nothing here changes behaviour. The check that matters is that the project compiles and that a gate run prints the same round headings, in the same order, as before.